The Update method of OneShotScript is harder to read than it needs to be. It compares `triggered` against a local `expected` flag that is always true. It declares `RaycastHit` and `Bullet` variables and then assigns them on a separate line, the `Bullet` first set to null. The method should read plainly while firing exactly as it does now.

Today Update returns early unless the game state is gsPlaying. It then checks `this.triggered == expected` where `expected` is a local always set to true, so it is the same as testing `this.triggered`. The raycast result is declared, then assigned `new RaycastHit()` on the next line. The bullet is declared as null and only assigned later from `LevelManagerScript.spawnBullet`. None of these indirections changes behavior, so I can fold each into a direct form: test `this.triggered && !this.fired`, initialize `hit` where it is declared, and declare `bullet` where spawnBullet returns it. The ray mask, the timer comparison, the velocity math and the color stay as they are.

The same cleanup applies to the declare-then-assign pattern in the other scripts, DudeTurretScript and ObjectPlacerScript, and that is done alongside this one. A test needs no new coverage. What it should confirm is that the turret still fires once, after the timeout, only when triggered and in the playing state.